The test that checks the mismatched-ID failure of AppPingZEP leaves resources behind when it fails. If the assertion or the sender setup throws, the local HttpListener is never closed and its port stays bound. The background thread that serves the stub reply can also crash with an unhandled exception when the listener closes before any request arrives. The test should always release its listener and shut down cleanly whether it passes or fails, so one failure does not disturb later tests.

Right now the test starts an HttpListener on a port and spins up a background thread. That thread calls GetContext and replies through StubServer.Program.Reply with a SOAP envelope carrying a fresh Guid as ID_Podani. The test then loads an EReceptSender with SuklFixture.Load(port), calls AppPingZEP and asserts on the mismatch message. listener.Close() is the last statement and runs only if everything before it succeeds. Any exception from Load, AppPingZEP or Assert.Equal skips it, and the port stays held. Also, if the sender never reaches the listener, closing it makes the blocked GetContext throw on the background thread. An unhandled exception there can take down the test process.

I'll wrap the sender block in try/finally so Close always runs. I'll wrap the thread body in a try/catch that swallows the exception, since a close before any request is expected and harmless. A try/finally fits better than a using on the listener, because the listener is set up and started before the thread and I want the close to come after the sender is disposed. The assertion and its message text stay as they are. A test here should still check the mismatch message, and it should also confirm that a failing call leaves no bound port and no crashed thread.